Several scripts use local names that mislead the reader. In the arrow's player check, the array of colliders found around the arrow is called `listBrick`, even though the loop looks for players. These names should say what the values hold, so the gameplay code is easier to follow and maintain. Behaviour must stay exactly the same.

In `CheckPlayerAround`, `Physics.OverlapSphere` collects colliders within 2.1 units on layer 12 (mask `1 << 12`). The result is stored in `listBrick`. The loop then keeps those tagged "Player", sends them the `GoDie` RPC to all, reads their ID from `PlayerController.GetID`, and sends `ArrowScore` buffered through `myPlayer`. The name points to bricks, which the loop never handles. It is probably left over from other code, and it makes a reader wonder whether layer 12 holds bricks. I will rename it `cols`, a plain name for what `OverlapSphere` returns, and use it at every index site. Nothing else in the method changes.

The same sweep renames vague locals elsewhere: `temp`, `b`, `tours`, `tmp`. In each case the parameter or local only is renamed and the RPC method names stay as they are, so network calls are not affected. No new test is needed beyond checking that it compiles. The existing behaviour stays the same: arrows kill nearby players and award score.